The MRX X20 target customization dialog does not work end to end. It needs to open for a soundbar, which has one profile, and for every other model, which has all four. When a default crossover is missing from a model's list, such as 80 Hz on a soundbar that offers only 120 Hz, the dialog should select the first entry instead of asserting in debug builds.

This file holds a partial-class block inside the dialog with two helpers, SubOrderEnumHelper and SpkrOrderEnumHelper. Each has a FindByValueT that walks data, casts every element to Entry, asserts if nothing matches, and returns null. Another file has the same lookup in SubOrderComboItems. So the behaviour lives in several places, and each copy asserts on a miss. That assert fires on legitimate cases: a soundbar has no 80 Hz entry, and the low extended list may lack any of the defaults. I want a single lookup on the order and crossover lists themselves that returns null quietly on a miss. The callers then decide what a miss means. For the crossover defaults they fall back to the list's first entry with ??. Where the order combo needs an al.Entry, the caller casts the result.

So I am deleting this block rather than patching its asserts, because keeping it would leave a second, diverging copy. The partial-class and dialog names it extends still need checking in the other files, so nothing dangles. Tests should cover three things. A soundbar with an 80 Hz default gets the first list entry and no assert. An existing order value returns the same entry reference, since SelectedValue compares by reference. Every profile the dialog expects must be present in the speaker list.